The automatic inventory background worker checks queue entries by status names that do not say what each state means. It should skip, but still remove, entries that are finished. It should start the ones waiting for their scheduled start date, using names that say so.

For each queued ID, the worker loads the AutomaticInventoryQueue row. If its Status is not ProcessingHasStopped, it works on it, and an Idle entry logs that processing has started for its warehouse. A stopped entry is not processed but is still removed from the queue further down. The names do not fit what the states are. "Idle" is really an entry waiting for its scheduled start date. "ProcessingHasStopped" is the end state, where the worker acts as if everything has been processed. So I am switching the comparisons and the comments to eAutomaticInventoryQueueStatus.WaitingForScheduledStartDate and FinishedProcessing, probably in step with the enum itself.

Status is stored as a byte, so I need to confirm that the numeric values behind the states stay the same. Otherwise rows already in the database would change meaning. I also still need to look for other uses of the status enum, such as screens, resources looked up by name, or code that sets these statuses, and keep them consistent. A test should check two things: a finished entry is removed without being processed, and a waiting entry starts and writes the log line.